The test bench can start a program's window and answer its message boxes, but it has no way to drive the SyvoRia program (002) through a real session. That program's start asks for the printer serial when none is set. It then needs typed keys, button presses and commands sent straight to the printer, as an operator would do by hand. Tests for 002 today would have to repeat all of that setup themselves. Each test should also begin with no operator steps, typed texts or chosen files left over from an earlier test.

The Bench module today sets the scene file through an environment variable, writes a ready printer, resets the USB driver, and offers reflection helpers like Field and ClickOn for controls without PerformClick. The operator module already queues message box answers, and it is gaining queues for Upon steps, InputBox entries and file choices. Those new queues outlive a test unless something clears them. So the per-test setup that resets the driver should also call Forget. Otherwise a leftover step from one test could answer a prompt in the next.

For 002 I want a start that asks nothing. The quickest way is to put a serial on the printer before the window opens, over a link of its own, the way the operator sets it by hand. That calls for an Ask helper. It opens a link with usb_open, sends the command through SendCommand, and asserts that the send succeeded. It then closes the link and returns the reply without its last character, the terminator, using the returned length. UseSyvoRiaWithSerial then chains UseProgram("002_SyvoRia"), the scene lines, and Ask("pSSNISO 0002651"). I would rather do this than queue an InputBox entry for the serial. Tests about other behaviour should not depend on the serial prompt at all.

InSyvoRia runs on the UI thread. It queues the answers first, because Form1's start runs during Show and may raise message boxes. It then hands the form to the test's work and closes it unless the work already disposed it. The Using block disposes it in either case. Type goes through the protected OnKeyPress by reflection, so the form's KeyPress handlers see every key. A key is appended to the text only when no handler marks it Handled, which mirrors how a filtered box behaves. Press selects the button before PerformClick, so Leave and Validating handlers on the box that had focus still fire, as they would on a real mouse click.

Tests should pin down a few things. Ask should strip exactly one terminator character. After UseSyvoRiaWithSerial, Form1's start should come up with no prompt. A key rejected by a handler should not reach the text. And the queues should be empty at the start of each test.